AttackRange carries its own set of search-range constants that are just aliases of the skill search-range enum values (ring, wedge, fleet, self). Skill targeting code compares against these aliases rather than the enum itself. We want those comparisons expressed directly against the enum so there is one source of truth.

Right now AttackRange declares AR_CIRCLE, AR_SECTOR, AR_ONLY_TARGET and AR_PICKUP as public uint constants, each simply cast from EnumDef.SkillNS_Perform_SearchRangeType (RING, WEDGE, FLEET, SELF). The skill shooting logic elsewhere checks ns_perform_search_range_search_range_type against these names. The names also drift from the enum's meaning: a pickup is really "self" and a circle is "ring". That makes the mapping easy to misread.

I'll delete the four constants and make every caller cast the enum member to uint inline. That includes the ring, wedge and fleet branches and the fleet-or-self ring-target check. I prefer this over renaming the aliases because the enum already is the named contract. Behaviour must not change, since the values are identical. I still need to search the whole project for any remaining AttackRange.AR_ references, or the build breaks. A test should confirm that each search-range type still takes the same branch as before.